When the daily free hint alert appears during a timed level and the player closes it with back instead of a button, the hint is probably never granted and the level clock stays paused. Back should close the alert like its left button does.

In SystemAlertScreen, OnButtonClick raises OnSystemAlertClosed with the tag, the confirm flag and the UserData, then calls Hide. Back, as far as I can tell, goes through the base Dialog handling, which probably just hides the alert. If so, nobody listening to the alert hears it close. The daily hint grant and the resume of TimedLevelManager probably both hang off that event, so the player loses the hint and the timer stays frozen. I'll override OnBack in SystemAlertScreen to call OnButtonClick(false) and return true. I won't try to teach Dialog to raise the event, because only this screen knows the tag and UserData its listeners expect.

Routing back through the button path means a back or tap that arrives while the alert is already closing could fire the event twice. So OnButtonClick should return early while CurrentState is DialogState.BUSY. That way each alert close is heard once, which the double-tap claim test elsewhere relies on.

The test should set last_daily_hints so the hint comes due about ten seconds after the next launch, then relaunch from the same data dir and tap Play. It then waits for DAILY_FREE_HINT_ARRIVE and checks that the level is Paused. After pressing back it waits five seconds, then asserts that exactly one hint was added and that currentTime has dropped below its value at close, meaning the clock is running again.